The test classes each build their own path to the copied test data folder, so the same helper code is duplicated in several places. I want one shared way to locate test data that every test class uses, so that a change to the data layout only has to be made once.

In SpellTests, NewSpell copies 2of12inf.txt out of the data folder by spelling the whole path out inline: the base directory of the current AppDomain, then "data", "dict", "Dict" and the file name. ProjectTests and ImportLibTests each define their own private DataPath that does the same combining. MailTests has its own MailData, which is fixed to the "mail" folder. I am removing these copies and having every class call one shared DataPath(ParamArray parts) instead. It probably sits in a common test helper module next to CopySample, StartMain and WaitFor, and I will check that it resolves from the same base directory the old code used.

For this class, only the source path changes. The temp Dict folder, the copy target, OverridePath and InitDict all stay as they are. The spell tests should keep passing, and that shows the shared helper finds the dictionary in the same place the old code did. Other helpers in this class that build data paths inline still need a look.